When many bots shout at the same moment, every shout gets a chat bubble on screen, so a crowd of 60 fills the view with overlapping bubbles and costs rendering time. Bubbles from distant speakers should be capped while nearer speakers get more room, and there should be a setting to turn the cap off.

Right now a burst like "server shout 60" with 60 bots probably gives 60 bubbles, because nothing limits how many chat labels are visible at once. I want a crowd chat cap, exposed as -crowd_chatcap and defaulting to 12. A new shout from a far speaker gets no bubble once 12 are showing. Near speakers may go up to twice the cap, 24, because their chat matters more to the player. Setting the cap to 0 turns the limit off. I would rather drop only far shouts than cut the oldest bubbles or apply one flat limit to everyone. Near chat should stay readable.

Which bots count as near depends on the LOD distance settings, and those probably live in the crowd/LOD code I still need to look at. Bubbles already on screen should not be removed. The test runs 60 bots twice. With the default cap it checks that the "[screen] label" bubble count is between 12 and 24. With the cap at 0 it checks that all 60 are shown.